In the SLICE command code, every helper that looks up the attribute tag on an enum member builds a coder and stores it in a local called `uiTypesAttribute`. That name is misleading. The object is an enum coder, not a UI type and not an attribute, and it shows up in twenty-odd nearly identical methods, including the IEPE, arm-and-event and user-attribute ones. Anyone reading or copying these helpers is pushed toward the wrong idea of what they handle. I'd like the local in each of these lookup helpers to have a name that says what it holds. Behaviour must not change in any way.

Each helper in this class follows the same pattern. Inside a try, it creates a fresh coder such as `SystemAttributesSLICE6AttributeEnumCoder`, `SystemAttributesBridgeSliceTCAttributeEnumCoder` or `ArmAndEventAttributesAttributeDataTypesAttributeCoder`, and returns `DecodeAttributeValue(target)` from it. The catch block handles failures. Every one of these methods names the local `uiTypesAttribute`, even though none of them deals with UI types. Some return the AttributeDataTypes enum and two return the byte form for the command protocol. The name was probably copied from an early helper and carried into every later one.

The cost is only to readers. Someone tracing why a bridge or SLICE6 AIR lookup returns a particular value sees `uiTypesAttribute` and has to stop and check whether a UI-related attribute is involved. The comments near some of these methods already explain subtle things. The SliceTC coder pairs with SystemAttributes_BridgeSTC, and the SLICE2TOM coder serves SystemAttributes_Bridge_SLICE_TOM, in both cases through the generic argument rather than the class name. A misleading local name works against those explanations.

I'm renaming the local to `coder` in every helper and leaving everything else alone: the type that is constructed, the call, the try/catch, and the existing comments. I'm not folding these methods into one generic helper parameterised by coder type. That would be tidier, but it changes the shape of a public-facing surface, risks breaking overload resolution for callers, and mixes a behavioural refactor into what should be a pure readability fix. I'm also not caching a shared coder instance. The first helper's comment says a new coder is built on every call so that concurrent lookups share no state, and that property should stay exactly as it is.

Edge cases are limited because this is a local rename. The name `coder` must not collide with anything else in scope. Each method body holds only this one local plus the catch variable `ex`, so there is no conflict. I also need to be consistent and update every occurrence of the local within each method, including the return statement, so no method is left half renamed and uncompilable.

Alongside this, I'm doing similar small cleanups in neighbouring SLICE command files:
- `StringToAttributeObject` switches directly on the `DataType` property instead of casting `_datatype` into a temporary.
- The MAC table reader passes `currentMac[j]` straight into `GetParameter`'s out parameter instead of going through a temporary byte.
- The event header reader does the same for `_DataStartTimeStamp[0]` and `[1]`.
- The Ethernet MAC and MAC/IP table readers add the new entry directly instead of holding it in a local first.

Each of these should behave identically. Writing through an array element as an out argument assigns the same value the temporary did.

Testing should show that nothing moved. For a representative member of each enum family (system, SLICE2, SLICE6, AIR, ABR, TSR AIR, TC, PRO DB, DB, DB3, POWERPRO, the bridge variants, IEPE, arm and event, user), the lookup should return the same AttributeDataTypes value as before. The byte-form helpers for system and arm-and-event attributes should return the same bytes. For the neighbouring edits, parsing a known MAC table response and a known event header should still yield the same MAC bytes and timestamp words, and `StringToAttributeObject` should still produce the same object for each data type.